In the multi-settlement payment handler, which runs when chkMSMode is checked, the three amounts read from txtCash, txtCredit and txtCheque sit in locals named num, num2 and num3. Anyone checking the customer credit formula has to trace each one back to its text box to know which payment it holds, and that makes mistakes easy when the code is edited. I want those locals to say which payment they are, so the formula that derives txtCustCredit from txtSAmt reads plainly. The result, and how empty fields behave, must not change.

When chkMSMode is checked, this block parses three text boxes into doubles. An empty trimmed field gives 0.0, and any other text goes through Convert.ToDouble. Customer credit is then recomputed as txtSAmt minus those three values, but only when txtCash, txtCredit or txtCheque holds text. The locals num, num2 and num3 carry no meaning. Only their order in the assignments ties num to cash, num2 to credit and num3 to cheque, and the same subtraction appears three times, so a reader has to check that mapping three times over.

I am renaming the locals to Cash, Credit and Cheque, matching the text boxes they come from. I considered bigger clean-ups that the code invites. The three identical if-blocks could become one condition, and the parse-or-zero pattern could move into a helper. Either would change structure and be harder to review against the current behaviour, and the comments beside these blocks already describe the repeated recomputation as it stands. So I am doing only the rename. PascalCase is unusual for locals, but these names read clearly against the txt-prefixed fields and are unlikely to be confused with them inside this method.

Edge cases stay exactly as they are. Blank fields still count as zero. Non-numeric text still throws from Convert.ToDouble, and so does a non-numeric txtSAmt whenever a recompute happens. The subtraction order is unchanged. The txtCustCredit branch, which only trims, keeps its current logic. The label visibility changes that follow are untouched.

Nothing outside this method refers to these locals, so no other code needs to change. I need to make sure no other local in the method already uses the names Cash, Credit or Cheque, or the compiler will reject the rename. A test should set txtSAmt and different mixes of cash, credit and cheque, including blank fields, and confirm that txtCustCredit equals the amount minus their sum, the same as before.